The champion reward popup shows no reward items. Awake never runs because this class is not a MonoBehaviour, so Rect_Item stays null and there is no prefab to instantiate. Reward items should appear reliably whenever the popup creates them.

Right now Awake is a plain method in a class that is not a MonoBehaviour, so Unity never calls it. The comment on it says as much: until some caller invokes it, Rect_Item stays null. CreateAwardItem then hands that null Rect_Item to UGUIHelper.AddChild and wraps the result with ChampionReward.GetByComponent, so reward items probably never appear or fail at creation. The fix is to set up Rect_Item lazily. At the top of CreateAwardItem I check whether Rect_Item is null and call Awake if it is. I also update the comment on Awake so it says CreateAwardItem runs it.

I could instead call Awake from the constructor or from whatever opens the view. I don't know every path that reaches CreateAwardItem, though, and the lazy check covers all of them. It also runs Awake only once, because after the first call Rect_Item is no longer null. One thing still needs a look: Awake may do more than assign Rect_Item, and those side effects would now run on first item creation. That could be a problem if some other caller also invokes Awake. A test should open the popup with reward data and confirm that the items are instantiated, and that Awake runs only once across repeated UpdateView calls.